When the CSV export cannot open its output file (for example, a path in a directory that does not exist), the user should get the standard "cannot write" message 20 and the export should report failure instead of carrying on or crashing. This needs test coverage.

The export form writes the CSV header through the private routine fncCSV_Write_Head, which takes its target from gobjCommDB.mstrCSV_Write_File_Name. I have not yet confirmed how it reacts when that file cannot be created. The expected behaviour is that it shows the text that FncGET_MSG(20, 20) loads into mstrMsg_1 and returns False. I want that pinned down rather than assumed. If the routine currently swallows the error or shows a different message, it needs to catch the open failure, fetch message 20, display it, and return False.

For the test I point the file name at a path under a directory that probably does not exist, /nonexistent. That makes the open fail on any normal machine without mocking the file system. I use the existing Answer and CallPrivate helpers to capture the dialog text and close the message box. The test checks two things: the captured text equals mstrMsg_1 after loading message 20, and the return value is False. I start the flag at True so a routine that never assigns it cannot pass by accident.